The rival tests assume the first thief the runner meets is level 3's, the first entry of `nimus2_3` on the piece named "L3_Thief". The track can now lay level 4's thief piece first, so these tests wait on the wrong object or compare the wrong name. They should follow whichever thief piece comes up first, so they keep checking the thief's behaviour without depending on piece order.

Today `TheThiefRunsAheadFromHisPieceAndVanishes` takes `GameManager.instance.nimus2_3[0]` and waits for it to become active. It checks that the thief leaves its parent when `state` becomes "Running", gets ahead of the runner, and after vanishing sits again under a transform named "L3_Thief". The nightmare test likewise expects `Runner.current_piece` to be "L3_Thief" and only checks that `nimus2_3[0]` is inactive. Both tests hard-wire level 3. Since `nimus2_3` holds the thieves of level 3 and level 4, whichever of those pieces the track lays first decides which thief appears. The old tests then hang on an object that never activates, or they fail on the name.

I would rather the tests follow the track than force its order. So I wait until any entry of `nimus2_3` is active and pick that one. I record its parent piece while `state` is still null and the thief is still attached, because the parent is null while it runs. At the end I assert it returns to that same transform. That is stricter than a name match and works for either level. In the nightmare case I accept any piece whose name ends in "_Thief" and require that no thief in the array is active. The other run tests probably need similar loosening where they assume a fixed piece layout.